Almost every module test has to register a null logger factory, and many also register a real date-time provider, before resolving services. This boilerplate is repeated in each test or host helper, and a test that forgets it fails at construction. The test host should supply the clock and logger factory that the composition root registers, so tests declare only what they actually vary.

Right now ModuleTestHost registers the in-memory access cache but neither the clock nor the logger factory. Each test, in this file and in the settings, conversation, jobs, finance, invoice, rest-engine and time-entry test classes, then calls host.Container.Register with NullLoggerFactory.Instance as the ILoggerFactory, and many also register a new DateTimeProvider as IDateTimeProvider. Services resolve both in their constructors, so a test that leaves them out breaks for reasons unrelated to what it checks. That is why the registration got copied everywhere, including both tests here.

I'll put both registrations in the ModuleTestHost constructor next to the cache, using RegisterAs for the provider and the null logger factory for logging, which matches what the composition root and the ASP.NET Core host supply. Then I can delete the per-test lines here and in the other test classes. Funq lets a later registration replace an earlier one, so a test that needs a fake clock can probably still override it. Some helpers, such as InvoiceServiceTests.Register, end up empty and may be worth removing. The existing tests should keep passing without their own registrations, and that is the check that the host defaults are enough.